The poll controller no longer builds. It imports several third-party namespaces that are unavailable or unused. Its switch on an expected activity's site object type compares a plain number against world model type names. I want it compiling again so resource nodes and small PvE sites are still fetched when the client is not subscribing.

The file pulls in GridsMX, GUIAnimatorFREE, MarchingBytes, MenuAnimatorDemo and a bare PlayMaker namespace. Those packages probably are not part of the build any more, and nothing here seems to need them, so I drop the imports. Elsewhere, PlayMaker types come from HutongGames.PlayMaker. Next, the switch on expectedActivity.siteObjectType. That field is probably an int holding realm object type numbers. C# does not implicitly convert an enum constant to int, so case labels written as WorldModelType.RESOURCE_NODE and WorldModelType.PVE_SMALL fail to compile.

I could cast the switch expression to WorldModelType instead. I cast each label to int so the switch still works on the raw number from the server. PVE_SMALL is 101 and RESOURCE_NODE is 102, which match SiteType. Any other value matches no case and does nothing, as intended. A test should check three things while not subscribing: 102 calls GetResourceNodeInstance, 101 calls GetSmallPve, and any other value triggers neither call.